When a list or array of Color gets padded with extra entries, the new entries come out as transparent black, so anything drawn with them is invisible. Colours that are filled in elsewhere default to white. Padded colour entries should be white too.

Right now the padding loop adds Activator.CreateInstance(e) for every value-type element. For Color that is the default struct: all zeros, which means transparent black. The next loop only replaces entries that IsNull reports as null, and it is there that Color gets Color.white. A boxed default Color is probably not null to IsNull, so padded colours never reach that branch and stay transparent.

I'd rather not add a separate Color.white path to the padding step. Instead I pad Color with null, like reference types, so the existing replacement loop turns it white. That keeps a single place deciding what a missing colour becomes. Other value types still pad with their defaults, as before. Colours that already came from the enumerated value keep whatever they held, even a real transparent black, because only padded slots are null. The array branch copies items only after replacement, so no null reaches SetValue on a Color array. A test should check that an empty Color list is padded to its length with only white entries, and that existing entries are left unchanged.